The preferences dialog has three problems. If a size or spacing field is left empty or holds something that is not a number, pressing OK throws. The settings assigned before the bad field keep their new values in memory, nothing is saved and the dialog result stays unset. Pressing Default and then Cancel, Esc or the close box leaves every preference reset in memory, although the user backed out. Default also leaves the print gloss colour button showing the old colour. A bad field should keep its stored value, backing out should change nothing, and Default should refresh every control.

Today ButtonOK_Click writes each checkbox straight into Properties.Settings.Default and runs int.Parse on the sign box width and height, the screen line and sign separators, and the print line and sign separators. Any of these can throw on empty or non-numeric text. When one does, AutoCentering and any size already assigned before it stay changed in memory, Save is never reached, and DialogResult is not set. ButtonDefault_Click calls Properties.Settings.Default.Reset() and then writes back the folder and dictionary paths it copied into locals first. Reset is a blunt call, though. It changes the live settings object right away, and a later Cancel does nothing to reverse it.

For the numeric fields I want each one to fall back to what is already stored. I will use int.TryParse with a single shared out variable, and when parsing fails the setting gets its current value again. That avoids an error path and a half-applied state, and OK still reaches Save and sets the dialog result. The test empties comboBoxLineSep and then expects LineSpace to stay 20, which pins this down.

Default is the harder part. Reset cannot be undone, and it is unclear whether it also writes to the store, which the test checks by calling Reload after Cancel. So I will stop calling Reset. Instead I will walk Properties.Settings.Default.Properties myself and set each value from its DefaultValue string, turned into the property's type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString. Before overwriting a setting, I put its current value into a dictionary field. The entry is only added if the key is not there yet, so pressing Default twice still remembers the values from before the first press. The directory paths are still captured into locals and written back as before. The remembered dictionary holds their original values, so a later restore leaves them correct anyway.

To undo the changes I override OnFormClosed. If DialogResult is anything other than OK and the dictionary is not null, I copy every remembered value back into Properties.Settings.Default. Putting this in OnFormClosed and not in the Cancel handler also covers Esc and the close box. buttonCancel is the form's CancelButton with DialogResult.Cancel set in the designer, but the close box goes through no button at all. OK sets DialogResult.OK, so the defaults it just saved stay in place. One case needs care: the bad-field fallback reads the current in-memory value, which after Default is the default. That is fine, because OK then saves defaults the user asked for.

Separately, the refresh after Default reloads the gloss colour but never _prtGlossColorStr or buttonPrtGlossColor.ForeColor. OK then writes the stale print colour back. I will refresh both from the settings, next to the screen gloss colour. I will also reword the comments that mention Reset and say that Cancel does not undo it, since both stop being true.

The test should follow the existing flow. With SignBoxWidth already saved as 200 and an alternate dictionary path saved, press Default and then Cancel through PerformClick. Check that SignBoxWidth is 200 in memory. Call Reload and check that SignBoxWidth is still 200 and that AltDictPath is unchanged on disk. Then press Default and OK, and check that SignBoxWidth becomes the default 150 and PrtGlossColorStr becomes "Gray". Those two values confirm that the defaults are converted from their strings correctly and that the print colour control is refreshed.